The comments in LeaderBoardContainer name callers in other classes, such as LocalGame_Data.NextStage, Achievement_Manager.AdView and the WaveEndCheck of Game_Manager / HistoricalMode_Manager. Those references go stale as the code moves. The comments should describe only what each method takes, so they stay true.

LeaderBoardContainer holds the leaderboard records: best stage, ads watched, Fame earned and planes downed. MaxStageCheck and ViewAdCountCheck keep the higher of the stored and incoming value. GetFameCheck adds the Fame to _GetFameMD through Plus. DownCountCheck adds the count to _DownCount. The comments above these methods mostly name who calls them, for example LocalGame_Data.NextStage, LocalGame_Data.CommanderReturn, Achievement_Manager.AdView and Game_Manager / HistoricalMode_Manager.WaveEndCheck. The class header also names ES2UserType_LeaderBoardContainer as its saver. None of this is checked by the compiler, so it goes out of date without anyone noticing. The same pattern runs through the related data classes and enums, and I am trimming them the same way.

I will drop the caller and saver references and the header, which the method names already cover. I will keep one short note on ViewAdCountCheck, because its argument is the achievement's step count and the name does not say so. The method bodies stay as they are. Nothing changes at runtime, so no test is needed beyond a clean build.